The treasure screen can go out of range when boxArray holds fewer than 2i + 2 entries. The hide calls inside the per-step loop then index past the array and throw. The screen should skip the missing bar and carry on, instead of failing for shorter layouts.

Inside the loop over i, TreasureController calls boxArray[i * 2 + 1].HideBar(true) in two places. The first is the unconditional call at the end of the block that also turns off starIcon and crownIcon. The second sits under the gv.currentStep > i check. A comment there says boxArray needs at least 2i + 2 entries, but nothing enforces that. When the array is shorter than the loop expects, for example when there are fewer boxes than steps, index i * 2 + 1 goes past the end and an IndexOutOfRange exception breaks the update.

I'm guarding both calls with i * 2 + 1 < boxArray.Length and rewording the comment so it states the condition instead of assuming it. I could stop the loop early or resize the array, but I don't know what else depends on the loop's bound or on the icon handling that runs in each iteration. A local check keeps the rest of each iteration unchanged. A test should build a boxArray shorter than 2i + 2 for some i, with gv.currentStep above i, and confirm there is no exception and the bars that do exist are still hidden.